When a user changes their name and team in the profile, their points are reset to 0, so everything they have earned is lost. A profile update should keep earned points. A user who has no points yet should still start at 0, the same as at sign-up.

Right now the Android UpdateUserAsync takes ParseUser.CurrentUser, sets Username and "team", and always writes "points" = 0 before SaveAsync. The comment says this is on purpose, to mirror sign-up. But in practice any profile edit wipes the score. The real need is narrower. A user who has never had points should get the 0 default. So I set 0 only when user["points"] is null and otherwise leave the field alone. I could drop the assignment entirely, but then a user with no points field would stay without one. Other code probably reads it as a number, which is a reason to keep the default.

One case needs care. The local CurrentUser can hold stale points if points were changed on the server after login. Logging in again refreshes the cached value. The test should pin this down. It signs up, bumps points to 7 on the _User row from outside, logs in again, then updates with a new name and team "Mystic". It asserts the stored row has team "Mystic" and points still 7.